The 3D polyline node factory's property definitions and setter use forms that no longer match the shared property infrastructure. The Polyline and its Points sub-property should be declared the same way as in the other scene node factories, so that they build and behave consistently.

Today the 3D PolylineNodeFactory declares PointsProperty through an unqualified PropertyOf, then chains SubProperty, Name, ReadOnly and Value. Its display name comes from IMath.Polyline.Resources.Points. The Polyline setter calls SetValue(ref _polyline, value). SceneNodeFactory<V> is being moved to call LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf explicitly. Its setter is also moving to the overload that takes the property name first, then the value, then the ref field. Name, ReadOnly and Value are gaining generic extension methods in LorsaRa.Common.PropertyDefinitions that write into Metadata and return the property, so the fluent chain keeps its shape.

I'll follow the base class. I'll fully qualify PropertyOf, switch the setter to SetValue(nameof(Polyline), value, ref _polyline), and take the name string from LorsaRa.Math.Properties.Resources.Points. I still need to confirm that resource exists there. I'll also check whether the 2D polyline factory needs the same edits. A test should check that PointsProperty ends up read-only with a writable value, that its name is the Points resource, and that setting Polyline stores the new value.